Importing a golf package sheet fails when the tee time column holds a single hour such as "9" instead of a range like "8-12". A single hour should be read as a tee time that begins and ends at that hour, so these sheets import cleanly.

Right now the tee time cell (column index 9 in the row) is split on '-'. The first part goes to TeeTimeBegin and the second part, tArray[1], goes to TeeTimeEnd. When the value has no dash, Split returns a one-element array, so tArray[1] is out of range and the import throws. The existing comment even admits that such a value has no second part. The Count() > 0 guard does not help, because Split always yields at least one element.

The simplest fix that keeps ranges working is to take the end hour from the last element of the split. For "8-12" that is still 12. For "9" it is 9, so begin and end match. I prefer that over adding a branch on the length. Values with more than one dash would take the final part, which is probably fine, but I won't change that behaviour further. I'll update the comment too. A test should import a sheet row with "9" and check that both TeeTimeBegin.Hour and TeeTimeEnd.Hour are 9.